In the GALVORIO exporter, the "pickEnable" and "defaultShow" property branches each parse a boolean into a local vaguely named `flag`. Readers cannot tell which property each value belongs to. I want the names to say what they hold, matching the other exporters, with no change in behaviour.

Each of the two branches declares its own `bool flag` and passes it to `bool.TryParse` on `baseObj.PropertyDict[item]`. If parsing succeeds, the value goes into `pickedEnable` or `defaultShow`. Either way, the current value is written to `extendData` under "pickEnabled" or "defaultShow". The generic name is legal because each declaration is scoped to its own `else if` block. The trouble is only readability: two identical `flag` locals sit a few lines apart. The sibling exporters in `Class_3` and `Class_4` use `result` and, in `Class_4`, `result2`, which are just as vague.

I'll rename them `parsedPickEnable` and `parsedDefaultShow` and use the same names in the other exporters, so all of them read alike. I'm keeping the separate declare-then-`out` form rather than switching to inline `out var` declarations. That keeps the edit a pure rename and avoids depending on the language version. Parse failures and the dictionary keys behave exactly as before, so no test changes. A quick check that exported `extendData` is unchanged for true, false and unparsable inputs is enough.